The generated stored-procedure calls for paging and row navigation (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the Search builders on other models) fail whenever the session ID is not a plain number. The session ID is pasted into the exec text as-is, so an ID with letters or hyphens makes the statement unparseable, and every list and navigation screen breaks. The session ID should reach the procedure as a proper string literal. When there is no session, the call should still run and pass NULL. This has to hold for every model that builds these calls.

Right now every one of these builders in this file puts the same prefix on the exec string. It is "exec " + SysDataSP + " @SessionUserID=" + the user entry ID + ",@SessionID=" + Utils.GetSessionValue(Models.Sessions.SessionID). The session ID goes in verbatim, with no quotes. The other parameters are handled with care: search goes through valNull, and pageNo, pageSize and id are formatted with CultureInfo.InvariantCulture. Only the session ID and the user entry ID are left raw.

That works only while the session ID happens to look like a number. Once it holds a GUID, a token, or anything with letters or hyphens, SQL Server reads "@SessionID=ab12-..." as broken syntax or a stray identifier, and the whole exec fails. A similar prefix is repeated across many models. This file has ALL and the four Row* methods. Others include Search() builders, a variant that passes @SQLToRun=@SelectSQL, and the WsBankAccountStmt one that calls through MyCode.Utils. So every copy needs the fix, not just this file.

I want a small helper, SingleQuotesExceptNull, that wraps a value in single quotes but leaves a null as NULL. I'm not reusing valNull. It takes a flag that seems to switch numeric handling, and it probably has its own rules for empty strings, which is meant for search text. An identifier needs a simpler, predictable rule. Putting quote characters inline at each call site would also be wrong, because a missing session would turn into '' or 'null' instead of a real NULL. The procedure probably relies on a real NULL to tell an anonymous call apart. @SessionUserID stays as it is, since it is presumably numeric; that is worth a quick check.

The edge cases are these. When GetSessionValue returns null because there is no session or it has expired, the SQL must contain NULL, not empty quotes. An empty-string session ID is ambiguous, and I need to decide whether it is quoted or treated as null. I still need to check what GetSessionValue returns in that case. If a session value could ever contain an apostrophe, the helper should double it so the statement still parses. The surrounding text, including the ", @" spacing differences between files, should stay exactly as it is so that only the session ID formatting changes.

A test should build ALL and RowFirst with a session ID containing letters and hyphens. It should assert that the output contains @SessionID= followed by that value in single quotes, and that the rest of the string is unchanged. A second case with no session value should assert that @SessionID= is followed by NULL. A unit test on the helper itself should cover null, a normal string, and a string with an embedded apostrophe. Finally, I'll search the whole project for remaining raw uses of GetSessionValue(Sessions.SessionID) in exec strings, including the #if REPEAT blocks, so no copy is missed.